Several things go wrong in the manage-person form. Saving a person whose CPF/CNPJ box was never filled stores the mask's prompt characters instead of an empty value. When the value or birth date box is empty or invalid, saving a person does not reliably store NULL as the existing comments intend. And after selecting a movement in the grid, clicking "Nova" and saving overwrites the selected movement instead of adding a new one. A new entry or exit should always create a new record, and an untouched CPF should be stored empty.

In the person update, @CpfCnpj takes Trim(txtCpfCnpj.Text) directly. txtCpfCnpj is a masked box, so when the user never types into it, the text still holds the mask's literals or prompts, and that string goes into the database. The fix I want is to ask the mask whether anything was typed. If MaskedTextProvider.AssignedEditPositionCount is 0, I store an empty string. Otherwise I keep the trimmed text. I prefer this to stripping literals by hand, as another dialog does with "/" for its date box, because the count does not depend on which literals the mask uses. The parameter keeps VarChar size 18, which the comment ties to a fully formatted CNPJ.

The @Valor and @Nascimento blocks have a subtler bug. Each Try adds the parameter and assigns the converted value in one statement. Add has already run by the time Convert.ToDecimal or Convert.ToDateTime throws, so the Catch adds a second parameter with the same name. The command then carries a duplicate. That probably either fails or binds the wrong one, and the NULL the comments promise is not reliably stored. In the Catch I set the existing parameter through cmd.Parameters("@Valor") and cmd.Parameters("@Nascimento") and no longer add another. Converting into a local first would also work, but this way the structure stays the same and the bug is fixed where it happens.

The movement problem comes from idES_rowSel_dgvUmDiz. Selecting a grid row sets it, and the save routine treats a value greater than 0 as an update of that row. Nothing resets it when the user starts a new entry or exit, or clears a panel. So "Nova" followed by "Salvar" updates the old movement. I reset it to -1 at the start of LimparPanelEntrada, LimparPanelSaida, ConfigurarNovaEntrada and ConfigurarNovaSaida. Then any path that prepares a new movement leaves the save code seeing the id as not greater than 0. That condition is what the save routine checks, alongside lblNovaSaida.Visible, for a new exit. Resetting in all four places is deliberate, because I am not certain every "new" flow goes through the Configurar routines.

With the id reset, the save routine also needs IdSaldo and IdHistorico for a new movement. They can no longer come from a selected row. They have to come from today's row in the current year's Saldo table and from the chosen histórico. The year check against arrLivroVersao also has to compare the year taken out of each book name, not the whole name. Those changes belong in the save routine, not in this part of the form.

The tests should check three things. Saving a new entry and a new exit both create rows dated today with the chosen histórico. Selecting a movement and then clicking "Nova" adds a second movement and leaves the first one's value unchanged. Changing a person's comment with an empty CPF box stores an empty CpfCnpj and the new comment.